Several names in the request client describe something other than what they hold or do, and that misleads anyone reviewing how requests are encrypted and logged. The helper that encodes request objects is named as if it used a null IV, but it draws a random IV. A variable called endPoint holds an HTTP status name. Another is called "latin" when it holds a URL-safe form of the guid, and one is misspelled "resspnse". The names should match the real behavior, with nothing else changing: the same requests are sent, and the same log output is produced.

The encoding helper used by the decryption-request and encryption-request paths is called encodeByNullIV. Its body first serializes the object through JsonUtil.serializeObject and then gets its IV from CryptoUtil.getRandomIv. Anyone reading a call site would conclude the requests are encrypted with a fixed all-zero IV, which is the opposite of what happens. I will name it encodeByRandomIv. Both callers store its result in a variable called toSstSerialized, a name whose meaning is unclear and which hides that the bytes are encrypted. I will call that variable encryptedRequest, because it is what gets passed to sendData.

The two send methods build a string named endPoint from Enum.GetName(typeof(HttpStatusCode), response.StatusCode). That is a status name, not a URL. It is especially confusing because other methods in the same class use endPoint for the real route built from statusMessageUrl, encryptDataUrl or getLicenseNumberUrl. I will rename it statusName in both places, including the error log that reports null raw bytes. I will leave the "endpoint {0}" message text as it is so the log output does not change. Changing that wording is a separate decision from a pure rename.

In the license-number lookup, the guid has '+' replaced by '-' and '/' by '_'. That is the URL-safe variant of base64, so latinGuid does not describe it. urlSafeGuid does. In callInit, resspnse is just a typo for response.

I considered making the helper really use a null IV, since the old name seems to ask for it. I rejected that. The body already uses a random IV, and the decryption side on the other end presumably expects whatever format the current code produces, so changing behavior to fit a wrong name would be backwards. Rename only, and behavior stays identical.

A related cleanup belongs in the decrypt routine in the crypto helper. It allocates a buffer of data.Length, clears it, and then immediately overwrites the reference with reader.ReadBytes(result.Length). The allocation and the clear do nothing, so I will collapse them into one ReadBytes(data.Length) call. ReadBytes may still return fewer bytes than requested when the cipher stream ends early, exactly as it does now. I also need to look for any other callers of the old helper name outside this file, and check whether reflection or a string-based lookup could depend on it. Since it is private, that is unlikely, but I will check.

For tests, the useful thing to pin down is the property the new name promises. Two encodings of the same request object with the same ssk should produce different ciphertexts, and each should still decrypt to the same serialized JSON. A round trip through the decrypt routine, including an input whose length is not a multiple of the block size if padding allows it, would confirm that dropping the pre-allocation changes nothing. Beyond that, existing request flows should behave exactly as before.